The geometry table's uses of the shared settings object, bare references to `Options`, should always mean the core `CoreObjects.Options`. This covers the export plug-in lookup and the geometry point-number range. Other `Options` names are probably now visible in the `CyneVel` namespace, so these references could resolve to the wrong type or fail to compile. The table must keep its current behaviour: hide STL export when no export plug-in exists, and map point numbers to rows correctly.

Right now this form refers to `Options` unqualified in six places. The constructor calls `getPlugInClasstype("IExportClass")` to hide and disable `saveSTL` when no exporter is registered. The point-number check warns when a selected number is below `geometryEndingPointNumber` and at or above `index + geometryStartingPointNumber`. The selection sync calls `points3D.Select(index + geometryStartingPointNumber)`. `saveGeometries_Click` fetches the export type. A handler subtracts `geometryStartingPointNumber` from a point number before bounds-checking it against `RowCount`. All of these only work while `Options` binds to the core class through `using CoreObjects`. Other parts of the project are probably gaining or exposing an `Options` name, so I cannot rely on that binding anymore.

I am writing `CoreObjects.Options` out in full at each call site instead of adding a `using` alias. The scale window is getting the same treatment for `adapterStartingPointNumber` and `geometryEndingPointNumber`, so the code stays consistent and a reader can see which class is meant. The logic stays the same: same comparisons, same offsets, same early return when the export type is null. Any remaining unqualified `Options` uses elsewhere in the project still need a look. A test should confirm three things. `saveSTL` stays invisible and disabled without an export plug-in. Row `i` selects point `i + geometryStartingPointNumber`. A point number below the starting number, or past the last row, is ignored rather than mapped.